When a marketing campaign has more than one order action/condition binding, the kiosk menu DTO keeps only the rules from the last binding. Earlier bindings' discounts and product conditions are silently dropped, so the kiosk shows and applies an incomplete campaign. The DTO should carry the actions and conditions from every binding, numbered consecutively, with the existing type filtering unchanged.

Right now the constructor loops over marketingCampaign.OrderActionConditionBindings and, on every pass, assigns a fresh list to Actions and to Conditions. Each binding therefore overwrites the previous one, and only the last binding survives. The comment even says so. The numbering counter, orderActionID, is reset to 1 per binding for actions and again for conditions. If I only swapped the assignment for appending, every binding's items would restart at 1 and the order numbers would collide. The fix is to create both lists once before the loop and AddRange into them. Each counter should start from the current list count plus one, so numbering keeps going across bindings. Actions and conditions still number on their own, independent of each other.

The filters stay as they are: percent, fixed-sum and special-price actions, and ProductInOrderCondition conditions, all matched by substring of TypeName. One edge case is a campaign with no bindings. Before, Actions and Conditions stayed unassigned, probably null. Now they are empty lists, which callers should handle better, but I still need to check whether anything tests for null. A test should use two bindings, each with a matching action and condition plus one non-matching item. It should assert that both bindings' items are present, that the non-matching ones are excluded, and that the order numbers run 1, 2 for actions and separately 1, 2 for conditions.